A project can hold device-level flows that belong to no station, such as Init flows, and signal-to-flow trigger mappings. Neither survives a save and reload today, because the project.json index only records station flow files. Both should persist and load back intact.

Right now FlowProjectIndex holds project metadata, OpenTabs and a list of FlowStationIndex entries. BuildIndex assigns flow files back to stations by walking allFlowFiles with one shared counter. So device flows and triggers on FlowProject have nowhere to live on disk. I am adding two lists to the index: DeviceFlowFiles, which holds file names, and Triggers, which holds FlowTriggerMapping items, both empty by default. That way an older project.json without these fields still loads. I prefer a separate list to a fake station entry, because a fake station would surface as a real station on load.

The storage service saves device flows after the station flows by wrapping them in a temporary FlowStation. That keeps file-name dedup shared, and BuildIndex continues the same counter, bounded by flowIdx < allFlowFiles.Count. On load, it reads DeviceFlowFiles and copies Triggers through. A test should check that flow Ids survive the round trip, that GetDeviceFlowsByCategory returns the Init flow, and that FindFlow resolves a trigger's FlowId to the loaded device flow instance.